Several view-model properties, including CloseCommand, ButtonSubmitCommand and TryAgainCommand, can be assigned but not read. XAML bindings and other callers therefore cannot reach them. Each should be readable as well as writable, so views can bind to the commands.

Right now CloseCommand, ButtonSubmitCommand and TryAgainCommand in this view model have only setters. The comments say it outright: they are write-only, so a view cannot bind to them, and the stored command lives only in the private fields closeCommand, buttonSubmitCommand and tryAgainCommand. A binding engine reads a property through its getter. Without one, a button's Command binding either fails or cannot use the assigned command. Setter-only properties are also a known code smell. The simplest fix is to add a getter that returns the existing backing field. Exposing the fields directly would be worse.

I leave the setters as they are, so assignment behaves the same. The comments that call these properties write-only become wrong and need rewording. The same pattern appears in other view models, such as the beneficiaries one and the SSN/personal-info one, which uses SetProperty, so I fix them in the same way. A test should assign a command and check that reading the property returns the same instance.